The download file writer loses data and can hang. When a download hands over its chunks and calls CompleteFile right away, some chunks are missing from the finished file. When a download is stopped right after its writer is made, Terminate can block forever. Terminate can also hang if closing the file fails. A bare file name with no directory part fails in the constructor, and a failed size setup leaves the file open. I want every chunk handed over before completion or termination to be on disk when the call returns, and I want these calls never to hang.

Today Run starts a thread, and that thread resets _exitEvent and _terminateEvent and sets _terminated to false and _running to true only once it is running. The worker loop runs while !_terminated. Each pass takes at most one chunk, and the loop ends as soon as it sees _terminated. Any chunks still queued are never written, and the comment after the loop admits this. _exitEvent is set at the end of the try block, so if _stream.Close or _cacheMap.Close throws, the catch only logs the error and the event is never set.

This gives two races. First, a Terminate or CompleteFile that runs before the new thread reaches its setup has its signal wiped out: the thread resets _terminateEvent and clears _terminated, the loop never ends, and the caller waits on _exitEvent forever. A Write that comes first may also be affected if it checks _running, which I still need to look at. Second, even with correct ordering, CompleteFile soon after a batch of Writes sets _terminated while chunks are still queued, and they are dropped. That is the missing data.

I am moving the state setup out of the thread body into Run itself, before the thread starts, so anything that happens after Run returns cannot be undone. I am changing the loop condition to keep going while chunks remain, so a termination request drains the queue first. That changes the give-up path. After MAX_RETRIES the worker sets _terminated to stop, and the loop would now keep running on the leftover queue. So that path has to clear _jobs under its lock, which keeps the old behaviour of stopping with the rest unwritten. I am not stopping outright on terminate, because CompleteFile has to mean that every chunk handed over is on disk. _exitEvent.Set moves into a finally block, so a failed close still releases Terminate. The class header and the field comments need rewording to match.

There are two constructor fixes. Path.GetDirectoryName returns an empty string for a bare file name, and passing that to Directory.CreateDirectory throws. So the directory is created only when there is a path. If _stream.SetLength(fileSize) throws, no writer exists to close the freshly created stream, and the file stays locked. I will close it there and rethrow.

The downloader class uses the same pattern: its Run sets the state inside the thread. It needs the same fix, moving the resets ahead of the thread start, and its comment on _terminated should say Run sets it. While there, a chunk that ends short should be treated as a failure and retried, not written as incomplete. The coordinator's Start has the same kind of reset inside its dispatcher thread, so its reset of _exitEvent and _terminateEvent should probably move ahead of the thread start too.

Tests should pin down two things. First, a writer made, fed all its chunks at once, then completed at once has every byte on disk when CompleteFile returns, and its cache map file is gone because the writer owns it. This should run over many iterations to catch the timing. Second, making a writer and terminating it at once returns within a bounded time, repeated in a background thread with a join timeout, so a hang fails the test and does not block the run.